Across the resources code there are casts that add nothing. Values get cast to the type they already have, or to a type the call would accept anyway, such as an Object cast on a setProperty argument or a Sequence cast on a jgl Array. They clutter the code and hide where conversions actually happen. Remove them without changing behaviour.

In this file, the non-image loop passes value_ to nonImagesResources.setProperty wrapped in a (System.Object) cast. The key-sorting block copies resourceMap into a com.fenvovio.jgl.Array and then casts that array to Sequence before handing it to Sorting.sort with stringSortPredicate. Both casts are probably upcasts: value_ is already a reference type, and the jgl Array presumably already implements Sequence. If so, dropping them leaves overload resolution and runtime behaviour unchanged. I still want to confirm that sort has no other overload the bare Array would bind to instead. The same pattern runs through the sibling files: (FileStream) null, (String) on values already typed String, (Object) on base.MemberwiseClone(), and casts on dialog and customClass. I am clearing those in the same sweep.

I am keeping every downcast that actually narrows a type. Examples are (XmlElement) on node-list items, (LCustom) on newInstance results, and (LocaleCode) on the combo helper object. The one I need to check is the cast on the null assigned to dialog. Removing it could create ambiguity only if overloads exist. No new tests are needed, since the aim is identical behaviour. The existing resource-loading and sorting paths should still produce the same ordered key list and the same properties.